The error-check test flow for the Quavilor PPDE v2.0 model no longer builds. The shared enumerations for message types, electronic-load modes and time units have been renamed across the project, and this module still uses the old member names for the constant-current load mode, control-error messages, and millisecond and microsecond units. The module should compile against the current enum names and behave exactly as before: the same load-step detection, the same control-error counting windows, and the same time formatting in the test descriptions. That way the error-mode test case can run and report results again.

This module walks a fixed sequence. It finds an exact 250 mA load assertion in the firmware assertion messages. It then looks for an exact 500 mA one, and if none is found it accepts any step between 490 and 510 mA. After that it counts control-error messages in three windows: 250 mA step to 500 mA step, 500 mA step to Request_PP_TX, and Request_PP_TX to Request_PP_ID. Each window needs a count of 10 or more, with both ends inclusive. It also formats timestamps into the test descriptions. All of this depends on members of shared enums: EloadMode.LoadCurrent, MsgType.CE, Units.mSec and Units.uSec. Those names are gone now that the enums have been normalised project-wide. The thermal, FSK-response and power check modules are already being moved to names like TestResult.FAIL, Units.SEC, Units.MS and MsgType.ControlError, so this file is simply left behind and fails to compile.

The fix is a mechanical rename to the current members. MsgType.CE becomes MsgType.ControlError, the same member the FSK-response module now uses in place of CONTROL_ERROR. Units.mSec becomes Units.MSEC and Units.uSec becomes Units.uSEC. EloadMode.LoadCurrent becomes EloadMode.ConstantCurrent. I don't want to restructure anything else here. The load-step lookups, the 490–510 mA fallback, the count threshold and the window bounds all stay exactly as they are, because the goal is to restore the build without altering verdicts.

The Units enum has grown several spellings: MSEC, MS, SEC, SECONDS, and uSEC, which is oddly mixed-case. I could take this chance to pick one canonical millisecond member and use it everywhere. But I don't know whether MS and MSEC format identically inside ModuleHelper.FormatTime, so I'll map each old name to its direct successor and leave any consolidation for a separate decision. The same goes for the Request_PP_SET description, which formats in microseconds while its neighbours use milliseconds. That looks inconsistent, but it is existing behaviour, and the rename shouldn't quietly change the unit.

The load mode needs the most care. The thermal module passes EloadMode.DC_mode to the same helpers, and the FSK module passes no mode at all. I'm assuming ConstantCurrent is the renamed LoadCurrent and not a different filter, but I still need to confirm that in the EloadMode definition and in how Get_ExactloadMessageIn_mA and GetloadMessageIn_mA compare the mode. If it matches different assertions, the 250 mA step would stop being found, and every later subtest would silently drop out. Similarly, AddStatusMsgs builds its status element from the control-error type paired with MsgDecodedEnum.EPPMinorVersion. That pairing is unclear to me, but I'll keep it and only rename the type. If the enums are serialised or persisted by numeric value anywhere, the underlying values should probably be checked as well.

The other modules already show the wider sweep: TestResult casing, Phase_Type.Power_Transfer_Phase, and several Units names. Any remaining file that still uses the old names will need the same treatment before the solution builds. A project-wide search for the old identifiers is the quickest way to find them.

For tests, I want to pin down that behaviour is unchanged. Given a capture with exact 250 and 500 mA constant-current steps and at least ten control-error messages in each window, every subtest should pass as before. A 500 mA step recorded at, say, 495 mA should still be accepted through the fallback. A window with nine control errors should still fail. Descriptions should still show milliseconds for the load steps, Request_PP_TX, Request_PP_ID, charge stop and ping timings, and microseconds for Request_PP_SET.